The restart guard in the Facade's execution path still refers to the old status code names ActiveRunning and DependencyHold. The StatusCodeValue enum is being moved to its new naming across the solution. The guard has to keep rejecting restarts of objects that are already running or waiting on a dependency, under the new names, so the Facade builds and behaves as before.

Right now the switch on sd.StatusCode throws an ApplicationException for two cases. StatusCodeValue.ActiveRunning gets the "already running and cannot be restarted" message. StatusCodeValue.DependencyHold gets the "waiting on a dependency" message, which points the user to Execute Override Dependency. The executive server code is moving to names like Running, WaitingOnDependency, Hold, Retry, Error and Completed, so these two labels need to be mapped onto the new members. Running and WaitingOnDependency are the obvious counterparts, and they are the same ones the server uses for its timer and dependency checks. I keep both messages word for word so users see the same text.

I'm not adding cases or changing the switch shape. Other codes still pass through to SetupAction. It still needs a check that the mapped enum values match what the server writes into status. A test should confirm that Running and WaitingOnDependency each throw their message, and that a code such as Waiting goes on to SetupAction.